The checksum digit loops in the barcode encoder cast each character to int explicitly before subtracting the code of '0'. The cast is redundant noise. The loops should read cleanly, with no change in behaviour. Validation and the exception text for non-digit characters must stay exactly as they are.

The two loops that walk the contents string from the right, stepping by 2, compute each digit as `(int)s[i] - 48`. They then reject anything outside 0–9 with an ArgumentException that names the offending character. In C#, subtracting an int from a char already promotes the char to int, so the explicit cast does nothing. `var` still infers int without it, and the range check behaves the same. Dropping the cast in both `digit` and `digit2` is purely cosmetic. I'm keeping the literal 48 and its comment rather than switching to `'0'`, to keep the edit minimal.

The same cleanup fits elsewhere. The width getter returns `(double) flagArray.Length`, and that cast is implicit anyway. Tests should confirm that nothing moves. A valid string should yield the same checksum as before. A string with a letter or a character below '0' should still throw, with the message including that character.